The nightly auto-cancel job cancels expired meetings across every client, whatever time zone they are in. The run for each US zone (Eastern, Central, Mountain, Pacific) should cancel only meetings of clients in that zone, using that zone's previous local day. Today the Eastern run also depends on the server's local clock.

Right now CancelExpiredMeetingsAsync passes only a UTC start and end to sp_AutoCancelExpiredMeetings, along with the status and note. The stored procedure therefore cannot tell which clients belong to the zone being processed. The Eastern run is worse: it builds its range from DateTime.Now and the server's local zone instead of "Eastern Standard Time". AutoCheckoutMeetingsAsync already takes an offset and a daylight flag, so I will give cancel the same two parameters. I will pass them as @currentOffset and @IsDaylight, placed before @ScheduleJobStatus and @Note. This keeps the procedure call consistent with checkout. The procedure itself has to accept these parameters and filter on them, probably by zip-code offset, so it still needs a look. The interface and any other implementers must change too.

In the job, each zone should compute its range with GetPreviousDayUtcRange. The offset and the daylight flag should come from the zone at utcFrom, the start of the day, so that days on which DST switches are handled consistently. The offset is truncated to whole hours. A test should record the calls for all four zones and check each one's range, offset and daylight flag.